When I add an input truncation transform in the analysis dialog, set its minimum or maximum limits, and apply, the transform comes back after reopening with its settings lost. The limits and the outside-values choice should be kept with the analysis and shown again, so analyses reproduce as configured.

Today the transformations part stores, for each transform, the class id and one number in the parameter vector: the active flag. Nothing else about a kid part goes into that vector, so the input truncation part's use-minimum and use-maximum checkboxes, their values, and the outside-to-edge radio are lost. Reloading calls initializePart and then uses the defaults. I add overridable applyParameters and resetParameters on the kid-part base class, with empty defaults so other transforms behave as before. The transformations part calls applyParameters after pushing the active flag and calls resetParameters when it rebuilds each kid part.

For input truncation the layout after the flag is: use minimum, minimum, use maximum, maximum, outside-to-edge, all as doubles with 1 or 0 for the booleans. Reading starts at index 1, which skips the active flag. Only radio_outside_to_edge_ is stored, so on restore I set radio_undef_outside_ to its opposite. I then call updateDependencies so the enabled state of each control matches the checkboxes. The round-trip test should insert a truncation transform above the normal score transform and set a minimum of 0.05. After reopening, the transform order and the restored checkbox and value should match what was set.